The state icon for a victory (type 14) draws nothing, so the winner of a match cannot be told apart on screen or in a text-based check. A visible "優勝" mark should appear where that icon belongs, so the result can be seen and verified.

Right now DrawStateIcon is an empty body, like several of its neighbours such as DrawEffect and DrawManageIcon. Every state icon therefore vanishes. That is fine for most states, but the victory state (type 14) carries information the player and any screen-text check need. There is no artwork to draw here, so I write the text "優勝" at x, y with g.DrawString. That is the same way the companion window code renders titles and labels as strings.

I keep the other types as no-ops instead of inventing labels for all of them, because only 14 matters for this need. Adding more now would fill the screen with noise. A test should check two things. When type 14 is drawn, "優勝" appears at the given position. Any other type still draws nothing. I should probably also look at the callers that pass type 14, to confirm they reach this method with a sensible position.